Removing arguments from a DotNetBuild, DotNetPublish, DotNetPack or DotNetTest command quietly changes the arguments that remain. If Args is ["a", "b", "a", "c"], removing "c" gives ["a", "b"] instead of ["a", "b", "a"]. Calling RemoveArgs() with nothing to remove also collapses duplicates. Command lines often repeat a flag on purpose, so these commands end up running with different options than the user set.

RemoveArgs should drop only the values it is asked to drop. Everything else should stay in its original order, with its repeats. An empty removal should change nothing.

Both RemoveArgs overloads on DotNetBuild build the new Args list with LINQ Except against the current list, or an empty list when Args is unset. Except is a set difference. It removes every element equal to one of the given values, but it also reduces the surviving elements to their first occurrence. The comments in the code describe this as intended. For a command line it is wrong, because a flag that appears twice is passed twice on purpose. Even RemoveArgs() with an empty array changes the list, since the remaining values still go through Except.

Other values passed in stay the same. Vars, Props, Sources and the rest are passed through unchanged in the constructor call. The fix only needs to change how the new Args list is computed and to update the comments that describe the old behaviour.

I could write an inline Where(x => !Args.Contains(x)) in each method. But in the IEnumerable overload that would enumerate a caller's lazy sequence again for every element, and it would be repeated in every command type. I would rather have one shared extension, Without. It reads the values to remove into a set once, with ordinal string equality, before it yields anything. Then it streams the source in order and keeps each element that is not in the set, repeats included. Because matching stays ordinal and case-sensitive, removing "A" still leaves "a", the same as before. I still need to check where shared extensions like this belong in the project and that the namespace is visible to every command file that calls it.

I am limiting this to Args. The other list settings, such as Vars, Props and Sources, probably keep Except. Duplicate entries there are less likely to carry meaning, and changing them is a separate question. The header comments in the publish and test files should say that Args is the exception and keeps its repeats.

Edge cases come next. The params overload already throws ArgumentNullException for a null Args before building the new list. The IEnumerable overload has no explicit check and relies on the helper. So Without has to throw ArgumentNullException for a null sequence, just as Except did, and the comment should say so. An unset it.Args still becomes an empty list, so the result is an empty list, not null. An empty removal set now returns the arguments unchanged. The same swap has to happen in DotNetPublish, in both DotNetPack overloads and in DotNetTest, and their doc comments and examples need rewriting. For example, DotNetTest's ["-v", "x", "-v", "y"] minus "y" now gives ["-v", "x", "-v"]. I also need to look for any other command types that are not yet updated.

Tests should check these cases:
- ["a", "b", "a", "c"] minus "c" gives ["a", "b", "a"].
- RemoveArgs() on ["a", "a", "b"] leaves it unchanged.
- Removing a value that appears several times drops every copy.
- Removing "A" leaves "a".
- A null sequence in the IEnumerable overload throws ArgumentNullException.
- Unset Args yields an empty list.
- A lazy sequence of values to remove is enumerated only once.

The same cases should be checked for each command type whose RemoveArgs changes.